The service reads its settings from a hard-coded C:\ProgramData\CopyJoe\CopyJoe.xml. Where ProgramData is not at that spot, the service and the desktop program can end up using different settings files. Both should resolve the same file in the machine's common application data folder.

The service's startup sets path_XML to the literal C:\ProgramData\CopyJoe\CopyJoe.xml, then reads it only if File.Exists. Elsewhere the desktop program now builds the same path from Environment.SpecialFolder.CommonApplicationData. That replaces a fixed c:\ProgramData\CopyJoe\CopyJoe.xml constant, and in the other files it replaces code that took the first three characters of the assembly location as a drive root. So the literal here is the last fixed copy. If ProgramData sits somewhere else, the service quietly finds no file and the two programs drift apart.

I use Path.Combine with Environment.GetFolderPath(CommonApplicationData), "CopyJoe", "CopyJoe.xml". That is the same expression the other files use, so all of them agree by construction. Copying the assembly-drive trick instead would still break when ProgramData is not on the program's drive. The existing File.Exists check covers the missing-file case, so that behaviour stays as it is. A test should check that the service's path equals the desktop program's pathSettigs, and that a file placed there is picked up at startup.